The proxy artifact kind for the transcoded preview video is named `Proxy`. That repeats the cache's own name and reads confusingly next to `Filmstrip` and `Waveform`. It should be named for what it is, `Video`, so callers and the suffix and content-type mappings stay clear and consistent.

In ProxyCache, the Suffix and ContentType switches map each ProxyArtifact value to a file suffix and a MIME type. The transcoded preview maps to ".proxy.mp4" and "video/mp4" under the member `ProxyArtifact.Proxy`. Inside a class that is itself about proxies, "Proxy" tells the reader nothing. The other two members name the thing itself, a filmstrip and a waveform. So I am renaming the enum member to `Video`. Both switch arms change to match, and the mappings stay exactly as they are. I keep ".proxy.mp4" on purpose so that files already cached on disk are still found, which means this is a rename in code only.

The enum declaration and every other reference to `ProxyArtifact.Proxy` have to change too. That probably includes endpoints, generators and tests. One place needs a careful look. If the artifact kind is parsed from a route or query string by name, the public spelling changes, and I need to decide whether to accept the old name as well. A test should assert that `Video` still yields ".proxy.mp4" and "video/mp4", and that undefined values still throw ArgumentOutOfRangeException.